After kicking off a wall during a wall-run, the character can be caught by that same wall again once a short timer runs out. That happens even while he is still airborne and moving away. Players can chain kick-offs on a single wall and climb it indefinitely, or get pulled back onto a wall they meant to leave. The wanted behaviour is that a wall he has just kicked off cannot take him back until he touches the ground. Other walls, such as one on the opposite side of a corridor, should still catch him right away.

Right now KickOff sets regripAt to Time.fixedTime plus Regrip, which is 0.35 seconds. The per-tick update then refuses to start a wall-run while Time.fixedTime is below regripAt. The lockout is purely about time. Once it expires, FindWall accepts any wall within reach, including the one he just left. A jump arc easily lasts longer than the lockout, so he drifts back into the same surface and can kick again. The timer also blocks every wall for that window, so a quick bounce to a facing wall is delayed for no reason.

I want to tie the lockout to the wall and to landing instead of to the clock. KickOff will store the current ViewNormal in a field, leftNormal. FindWall will reject any raycast hit whose normal has a dot product of 0.9 or more with it. When the motor is grounded, the update clears leftNormal back to zero. The dot product against a zero vector is zero, so nothing is filtered before the first kick-off or after landing. I compare normals rather than colliders, which means coplanar pieces of one wall surface count as the same wall. A wall facing the opposite way, which is what a corridor bounce hits, gives a dot near minus one and stays grabbable. That makes Regrip and regripAt unnecessary.

There is one edge case. A different wall parallel to the one he left, facing the same way, will also be refused until he lands. I accept that as unlikely to matter. The existing filter on hit.normal.y and the order of probes stay as they are. A test should cover four things: kicking off a wall and holding input toward it never starts a new run on it before landing, a facing wall is still caught mid-air, landing restores the first wall, and KickOff still fires on a fresh jump press.